The photo-session test for a double the game never builds may not test that case: it waits two frames before stopping the double's updates, and by then the character may already exist. The test should truly cover a double that never builds.

Today ADoubleTheGameNeverBuildsFailsAfterTwentySecondsAndTheOriginalStays brings Valentina, runs Frames(2), and only then calls FlightScene.Game.UnregisterUpdate on the entry's double model. If the model can build its character within those two frames, which is probably true now, the test ends up checking a double that did build. It could still pass, but for the wrong reason. I will wait a single frame, which is enough for the entry to show up in _session.Entries. Before unregistering, I will assert that entry.Double.Model.CharacterExists is false. That check pins the premise inside the test itself. If the timing ever changes and the character exists after one frame, the test fails loudly instead of quietly covering the wrong case. The twenty-second wait and the checks that follow stay the same.

I am also tidying an assertion in the session-closing test. Assert.Empty over a Where filter of the Kerbal3DModel objects becomes Assert.DoesNotContain with the "MunShot double" name predicate. The behaviour is the same. The benefit is that a failure names the offending model instead of just reporting a non-empty sequence, and xunit prefers this form anyway.